The loader and fight tests run entirely on small invented data files (a soldier/captain/veteran unit hierarchy, a made-up 7-damage strike, an invented achievement config). None of them checks that the game's real balance files load and resolve. A broken inheritance chain or a wrong value in the shipped units, abilities, quests or achievements would go unnoticed. The inheritance test, and similar tests elsewhere, should instead load the shipped data through the metagame and assert on real definitions such as the Gerald heroes. Hand-written files should stay only for rules and error paths the shipped data does not exercise.

Right now UnitInheritsItsParentsDefinition feeds LoadUnits an inline "Units" text. In it, veteran inherits from captain, which is declared after it, and captain inherits from soldier. The test checks that inheritsFrom is cleared, that name, stats, skills and cinematicTags merge, and that a child's stat overrides its parent's. That covers the merge rules, but it says nothing about the shipped unit files. Those are what the game loads, and a regression there matters more.

I'm switching this test to Metagame.Run and reading from UnityDefinitionsParser.instance. gerald2 inherits from gerald1, which is read after it, and gerald1 inherits from hero_base and unit_base. So this chain still covers the forward reference the old veteran/captain case covered, and adds a multi-level chain. I'll assert that gerald2 has a null inheritsFrom, name "Gerald", health_max 30, level 2, walkSpeed 3, cinematicTags of just "Legend", and defaultSkill "strike". Then I'll check gerald1 separately (health_max 20, level 1), so the override on gerald2 can't leak back into its parent. These numbers have to match the shipped files exactly. I need to confirm them against the data before relying on them, because any later balance edit will break this test on purpose.

The test file keeps WithResources and its own files for the malformed-unit test and the ability and localization parsers. Those cover rules and error paths the shipped data doesn't contain, so I'll reword the WithResources comment to say it writes a test's own file, and add a note above MalformedUnitDefinitions explaining why those tests still use their own files. I'm not dropping the inline-data approach completely, because bad input can't be tested through the real files.

The same shift applies in the companion tests. The fight test drops its invented strike and fighter units and spawns gerald1 against the shipped goblin. The shipped initiative has a random part, so the fight loop has to act for whichever unit is active rather than assume an order. The quest tests gain a shipped-quests check (the goblins quest's encounter, the store reroll price from config, devLoseQuest). The achievements helper takes a set of files, so one test runs on the shipped first_victory/after_tutorial config and the multi-part variant stays separate. Metagame.Run without extra files has to load the real resources root, and I should confirm that.